The meal-allowance form (JSubsidioRefeicao) still refers to its base web library and the payroll services library by names that no longer match what the rest of the project uses, which is InovarMais.Core.Web and InovarServices. The related overtime, overtime-retroactive and PE25 report forms are being moved to those names at the same time. Until this form matches them, it cannot resolve FormBase, the DTOs or the payroll services. It should build against the current library names and calculate and convert the allowance exactly as it does now.

Today the form gets FormBase by importing MilaLia.Core.Web. It imports TalroZo, TalroZo.GLOBAL_ and TalroZo.DALDTOs, which supply types such as DTOVencSubsidioRefeicao. It also names the services by their full paths in several places: the ServicoUtilVenc field is created as TalroZo.Pessoal.UtilVencimentosService, the per-day value is rounded through TalroZo.GLOBAL_.UtilService.Arredonda, and the multi-currency block creates TalroZo.Pessoal.VencimentoMultiMoedaService. The related forms now use InovarMais.Core.Web and InovarServices, so every one of these names in this form has to follow.

Changing the Imports block alone is not enough. The full paths bypass the imports, so each of them needs its own edit. I could add an alias that maps the old TalroZo name onto InovarServices and leave the body as it is. I don't want that, because it keeps the old name in the code and makes this form differ from the neighbouring forms, which spell out InovarServices directly. JHorasExtraordinarias adds a Global. prefix to its full paths. I'll keep this file's existing unprefixed style, since nothing here shadows the root namespace as far as I can tell.

Nothing in the logic should move. The Docente branch still divides ValorDiaMultiMoeda by 22 for teachers and by 30 for others and rounds to 2 decimals. The other branch still calls DaValorSubsidoRefeicao with the same arguments. The conversion still runs only when UserHelper.EscolaMultiMoeda and AbonoMultiM are both true, and it still reads the exchange rate by school, year and month. The unqualified DTOVencSubsidioRefeicao depends on the DALDTOs import, so that import has to point at InovarServices.DALDTOs. I still need to check that InovarServices.GLOBAL_ exists with UtilService and that Arredonda has the same signature.

For verification, the project has to compile with this form included. A search for the old names across the project should find nothing left behind. A quick check should also confirm the worked values in the comments. A daily value of 110 should give 5.00 for a teacher and 3.67 for other staff. An amount of 112.75 with a rate of 120 should convert to 13530. Those checks confirm that the renamed rounding service behaves as before.